The paint routine that draws the colour swatches and the bitmap boxes in the picker control tracks its drawing position with two variables named xxx and yyy. The names say nothing about what they hold, which makes the layout arithmetic and its comments (column wrapping, row spacing, the start of the third column) harder to follow when someone has to check it against the hit-testing in OnMouseDown. The variables should have descriptive names that say they are the top-left corner of the current cell. Rendering and layout must stay exactly the same.

The paint code walks two grids. First it lays out the colour swatches: it starts at 4,4, fills a swatch at the current position with a one-pixel vertical offset, draws the name to its right, and moves down by maxY. Once the vertical position passes Height - 4 - rectc.Height, it moves right by maxX and goes back to the top margin. Then it resets the position to 4 + maxX + maxX, 4, recomputes maxY as (Height - 8) / 13, and walks the bitmap slots the same way. The horizontal and vertical position of the current cell are held in xxx and yyy throughout.

Those names are the only problem. The surrounding comments talk about rows, columns, margins and cell positions, while the code says xxx and yyy. A reader has to work out from context that these hold the top-left of the slot being drawn, not sizes or counts. That matters because the layout has to match the divisor used in OnMouseDown, and anyone checking that match is reading exactly this arithmetic.

I am renaming them to cellX and cellY. I am not folding the position into a Point or computing it from the loop index i. Either would change the structure of the two loops, and the wrap test, which compares against the running position, would have to be restated. That is a behavioural rewrite, not a clarity fix. A plain rename keeps every expression the same. The names rect, rectc and rectk are also terse, but they are Rectangles whose roles the nearby comments already describe, so I am leaving them alone to keep this change narrow.

Every use has to be renamed consistently: the declarations, the assignments into rectc.X and rectc.Y in both loops, the += maxY steps, the two wrap conditions, the column advance and top-margin reset, and the reset before the bitmap loop. The variables are locals of this method, so nothing outside it should refer to them. I still want to build to confirm, and to check that no other local in the method is already called cellX or cellY.

Nothing about the output should move, so a test should pin the layout. Render the control at its minimum size (the comments give Height 308 and width 508) and compare the image before and after. At the least, confirm that swatches sit at the y positions 4, 19, ..., 289 the comments list, 20 to a column, that the bitmap section starts at x = 254, and that clicks still map to the same indices through OnMouseDown.